The Android activate-card activity still imports namespaces it no longer uses: the old new-card view-model namespace and the core extension-methods namespace. Other card-management files are being cleaned up the same way, and this screen should build without depending on namespaces it doesn't need.

The activity's using block pulls in `SelvaVan.Core.ViewModels.Dashboard.More.Settings.CardManagement.New` and `SelvaVan.Core.ExtensionMethods`. As far as I can tell, nothing in this activity needs either one. Its types come from the `Activate` namespace, and its helpers come from `SelvaVan.Droid.Extensions` and MvvmCross. Another file in the card-management area is dropping its `...CardManagement.New` import at the same time. That probably means the namespace is being emptied or retired, and a leftover using here would become a compile error, or at least a misleading dependency.

I'll delete the two directives rather than alias or replace them. Nothing should need them. The risk is that extension methods resolve through usings without naming the namespace, so a call could quietly depend on `ExtensionMethods`. A full build of the Droid project will catch that. The activate-card screen's behaviour should not change. The only useful check is that it compiles and still opens and binds as before.